Choosing the DDNS network mode for a screen is not saved like the other modes. The mode changes only in memory, so it is lost after a restart or reload. DDNS should be saved right away, the same way the other network modes are.

The handler that applies network mode 3 sets yBScreen.network_mode on the selected node's tag and stops there. The comment in it even says that, unlike the other modes, nothing is written to the XML file. The fix is to do what the comment says the other modes do. I set the YB_Soft_Network_Mode attribute on m_selScreen from the stored mode, then save m_group_screen_xml through Save_Xml_SaveFile to g_yb_project_group_screen_xml_path. I'd rather reuse that path than add a separate save step. I should still check that the other mode handlers really write the same attribute this way.

radbtn_DDNS_CheckedChanged fires when the button is checked and again when it is unchecked. Once it persists anything, the uncheck event must do nothing, so it should return early when radbtn_DDNS is not Checked. Otherwise switching away from DDNS would run the DDNS path again. A test should select DDNS, reload the XML, and expect mode 3. Switching to another mode afterwards must leave that mode stored, not 3.